In the method that re-encodes a hospital user's password, the local variable carries the same name as its entity type, tblHISUser. That makes the method confusing to read. The variable should get a clear, descriptive name and the redundant temporary should go, with the method's behaviour left exactly as it is.

The method finds a hospital user with db.tblHISUsers.Find(hospitalUserId) and stores the result in a local named tblHISUser, the same name as its type. If nothing is found it returns 1. Otherwise it encodes the stored password with EncryptionHelper.EncodePassword using key, puts the value into a temporary string, copies that back onto the entity, marks the entry Modified and saves, returning 7. Because the variable shadows the type name, it is hard to tell whether a line refers to the type or to the instance. The temporary string adds nothing.

I'll rename the local to hospitalUser and assign the encoded password straight to hospitalUser.Password. I'm deliberately leaving the Modified state as it is; setting it does what its comment says, rewriting every column. I'm also keeping the return codes 1 and 7. Since this is a pure rename and simplification, a test only needs to confirm the same codes come back and the saved password equals EncodePassword of the original password.